On the broadcast messaging group synchronization screen, several things go stale. After a module is refreshed, the group list does not search again. The selected-count shown to the user does not follow the selection. The "delete in UCM" action stays enabled or disabled wrongly when the selection changes. Categories can also be handled as loaded when fetching them failed or was cancelled. The screen should reflect the current state reliably.

RefreshModule stores the module and fetches categories, then sets needsResearch to false. That tells the search base class nothing changed, so results from the previous module stay visible. Setting it to true forces a new search after the module refresh. RefreshSelectionStatus only refreshes the additional-information status. It never updates selectedCount from selectedSyncBroadcastMessagingGroups, so any count derived from it lags behind. I'll assign the count there before the status refresh runs, so the status reads the current value. Further down, only AddToUniteAdminCommand has its can-execute state raised. DeleteInUCMCommand also depends on the selection, so it needs the same RaiseCanExecuteChanged call.

In the GetCategories continuation, task.IsCompleted is also true for faulted and cancelled tasks. In those cases reading task.Result throws inside the continuation. Checking TaskStatus.RanToCompletion means categories are cleared and refilled only when the fetch actually succeeded. Tests should check four things: refreshing a module triggers a search, the selected count matches the selection, the delete command re-evaluates on selection change, and a faulted category fetch leaves the existing categories untouched.